A streamed sound started by a shared executor cuts off whenever a run ends and the executor is disposed. That includes background music or a looping sound meant to keep going between runs. The sound should keep playing after a run ends and stop only when the executor is released for good.

Right now `StreamSoundExecute.Dispose` unsubscribes from `PlayingFinished` and, if the player is not disposed, calls `_player.Stop()`. The player belongs to SharedExecutes and is reused across runs. Dispose runs at the end of every run, so any sound still going gets cut, including a looping one that reported itself done as soon as it started. `Release` calls Dispose and then disposes the player.

I'll move the stop out of Dispose. Dispose will only unsubscribe, so the run ends without touching playback. `Release` will stop and dispose the player, both under one `IsDisposed` check, so a second Release or an already-disposed player does nothing. Callers that relied on Dispose to silence a sound probably need checking: anything that must go quiet at run end should call Release or stop the sound itself. The class comment should say this too. Tests should cover two things. After Dispose, the player is still playing and no longer raises completion into the executor. Release stops and disposes the player, and calling it twice is safe.